The final blast calculation is confusing to read. A local named `damage` actually holds the config coefficient, and `blastDamage` holds the owner's damage stat. Anyone tuning or reviewing the blast misreads which value is which. The names should match what they hold, with behaviour unchanged.

In the detonation path, the value read from ProtoConfig.specialFinalBlastDamage is stored in a local called `damage`. The comment beside it says this value is a coefficient. The value taken from ownerBody.damage, falling back to projectileDamage.damage and then 10f, is stored in `blastDamage`. The BlastAttack's baseDamage is their product. So the names are swapped relative to their meaning: the thing called "blast damage" is only the stat, and the thing called "damage" is a multiplier. That invites mistakes like passing one of them alone as baseDamage.

I'll rename the first to `coefficient` and the second to `damageStat`, which matches the existing comment's example of 12 × 5. The product stays the same, as do the fallbacks and every other BlastAttack field. This is a purely local rename with nothing else to update. A test only needs to confirm that baseDamage still equals owner damage times the config value, and falls back to the projectile's damage when there is no owner.